When a unit uses a skill today, only the skill's effects are tracked. The unit does not play the skill's animation, and nothing ties the end of the attack to that animation. The hero's skills and other characters' skills look the same: no clip, no hit timing, no sounds. The attack state, and the UI that hides while it lasts, also has no clear end. The wanted behaviour: a skill plays its clip, shows its start, run and hit effects on the right units, and ends the attack when its clip ends. A skill with no clip ends at once.

Right now the skill runner's StartSkill takes only a skill id. It stops the previous effects, remembers the id, and keeps a list of effects until the skill is stopped or cleared. It never looks at the skilldef's ActionId, never touches the unit's CAniControl, and does not know the target. So for the hero nothing marks when the attack is over, and for another character's skill nothing shows on the unit.

The data already links the pieces. A skill's ActionId names a skillaction row, and that same id is the animationdef id of the clip. My plan for StartSkill is to take an optional target, set IsAttack, and look up the action and the animation name. It plays the start and run effects on the owner and the target's start and run effects on the target, then plays the clip once. The clip's Return event triggers the hit effect and hit sound on the target. Its end event ends the skill. If there is no clip or no CAniControl, the skill ends right away, so a monster's bite with SkillId 0 never stays stuck in IsAttack. The sound ids also need to be in the SSkillAction struct. Because it is a packed sequential layout read from the data file, I still need to check that the two new uint fields match the table's real columns.

I considered ending the attack on a timer based on the clip length. Using the clip's own end event is simpler and stays correct if the clip changes. The catch is that the callbacks outlive the play: a second skill that starts before the first clip finishes would otherwise let the old end event end the new attack. I see two options. I could clear the callbacks on the animation control, but I'm not sure every path that replaces a clip does that. Instead I'll keep a play counter in the runner, capture it in each closure, and ignore events from an older play. The callbacks also have to be registered after Play, because Play probably resets them.

There are a few edge cases. The target can be null, so effect placement has to accept that. Another clip taking over should end the attack. The test for that is the end event firing with a non-Complete type. At the end of the skill the owner should go back to Idle, and the start effect should be gone by the next frame.

The tests go in the actor test file, with a small helper that looks for a CEffect under a unit whose name starts with a given prefab name. The hero test equips a mount and waits for the vehicle button so there is UI to watch. It targets a wolf and runs skill 101, then checks these things:
- the REQ_USESKILL packet is sent;
- clip 10101 plays;
- fx_skillstart appears on the hero within 10 frames;
- the vehicle button is hidden;
- fx_skillhit appears on the wolf within 30 frames while IsAttack is still true;
- the attack ends within 30 more frames and the Idle clip is playing;
- one frame later the start effect is gone and the button is back.

The second test brings in another character through SYN_ENTER_CHARACTER. It sends SYN_CHARACTER_USE_SKILL with 102, then 101 twenty frames later. It asserts that each clip plays and that the unit is still attacking twenty frames after the second skill, which is where the first clip's stale end event would have ended it. It then waits for the attack to end.

Last, a monster use-skill packet with skill 0 aimed at the hero must leave the wolf not attacking right away. That pins down the "no clip, end at once" path.